The GZ web host's Autofac setup has no implementation registered for the captcha generator service. Anything that asks the container for a captcha generator in this host cannot be resolved. The host needs a working default, but a registration made earlier elsewhere should still win.

The service registration method in the GZ startup registers notifications, the long task runner, and a default stamp generator through DefaultStampGenerator. The stamp generator is registered with SingleInstance and PreserveExistingDefaults. Nothing maps ICaptchaGenerator. Any component that depends on it probably fails to resolve when the container builds it. The fix is to register DefaultCaptchaGenerator as ICaptchaGenerator right after the stamp generator and follow the same pattern.

I use SingleInstance because the stamp generator uses it and a generator like this probably holds no per-request state. That should be confirmed in DefaultCaptchaGenerator. PreserveExistingDefaults matters: if a core module or another module has already registered a captcha generator, that one keeps precedence, and this line only fills the gap. A test should resolve ICaptchaGenerator from the built container and get the default type. It should also check that an earlier registration is not replaced.